After logging out, messages meant for the user no longer appear on the get-started screen. The user-interaction service ends up with no current activity even though that screen is showing, so alerts after a log-out are silently lost. They should show on the get-started screen.

Today the view's OnDestroy clears UserInteraction.CurrentActivity unconditionally. On log-out the get-started screen starts first and becomes the current activity, and only afterwards is the old screen destroyed. Its OnDestroy then wipes the reference that now belongs to the new screen. Any later message to the user has nowhere to go.

I don't want to move the registration of the current activity to a later point. That could be racy too. The simpler fix is for the destroyed screen to clear CurrentActivity only when it still points at itself. A replacement that has already taken over keeps it, and a screen closing with nothing after it still clears its own reference. The log-out test already waits for GetStartedView and for a single activity. I'll extend it to assert that the resolved UserInteraction's CurrentActivity is the same object as app.Current, which pins this ordering down.